The names of the app's local storage files are typed as string literals in many view models: the SQLite database "scdb.sqlite", the log "log.txt", the "scdocs" documents folder and the "jpg" picture extension. Each appears in several places, so if one name changes and a copy is missed, one screen stops finding the file another screen writes. These names should each be defined once, in a shared place, and every use of them in the view models should refer to that single definition.

In this view model, the reset-database path fetches "scdb.sqlite" from local storage and deletes it, then creates an empty database. The log upload path checks that "log.txt" exists. It then splits that same literal on the dot to get ["log", "txt"] and builds an upload name from those parts plus the tenant acronym and a UTC time stamp. Last, it passes "log.txt" as both the local path component and the source name to `ICloudStorage.Upload`. The same log-upload logic sits in another view model. The documents code uses "scdocs" in several places, for camera captures and when copying attachments. Nothing ties these copies together.

I plan to add static members on `SessionViewModel`, which already exposes `Tenant` and so works as the shared session hub: `DatabaseName`, `LogFilename`, `DocsFolderName` and `PictureExt`. Every literal here will point at them. I considered a separate constants class, but callers already reference `SessionViewModel`, so this adds no new dependency. The split-on-dot logic stays as it is. It still assumes `LogFilename` has at least one dot and a non-empty extension; otherwise `fileParts[1]` would fail. The values should stay "log.txt" and so on, so existing files on devices are still found. The video extension "mp4" remains a plain literal for now, with only its odd interpolation tidied.

Other view models need the same swap, and I'm also renaming the field `makeVideoCommand` to `recordVideoCommand` to match its property. The code that creates the database and writes the log probably uses these literals too, so I still need to check it. A test should confirm that the constants equal the old literals and that the upload name comes out as "log_<acronym>_<yyyyMMdd_HHmmss>.txt".